Pressing a combat command button today always jumps straight into the action phase, whatever phase the turn is in. That means a power's move-shaping special, such as shift move, extra speed or a locked-in power, never gets to shape the move. The button should work in two steps. Pressed during the move phase, it should pick the power and booster and apply their move effects while the player is still moving. Pressed after the move, it should open the action phase. In any other phase it should do nothing.

OnClick in clickmovemodes returns early only when pcstate.bdonothing is set. Otherwise it picks the power and booster and records their specials. It always calls actionscript.specialaction with phase 1 for both, then turncombat.moveturn(3). So the move-phase specials run at the moment the move is being skipped, and the effect they describe is wasted. A click during the action or end phases would also re-enter moveturn(3).

I'll guard on turncombat.iturnphase and act only in phases 1 and 2. In phase 1 I run the first phase of both specials and return, leaving the move open. That is what lets shift move set Squaremove.bisshifting before the player clicks squares. In phase 2 I run their third phase instead and then call moveturn(3). The alternative is splitting this into two buttons, but that duplicates the power and booster selection, so I'm keeping one button that branches on phase.

I'm not certain what a second click in phase 1 does. It re-runs phase 1 and probably re-applies speed effects, so that may need a look later. The tests have to change as well. Existing flows should press Space to end the move before clicking the button. C6 should assert that after the first click the phase is still 1 and shifting is on, that the shifted start square is correct after the move, and that the second click reaches phase 3.